The generic table view class uses one-letter local names in several places, which makes its item-handling logic hard to follow. The id attribute read in the constructor is called `a`, and the item being edited or navigated to is called `t` in the edit-selected-item paths and in navigate-to-item. A reader has to trace each declaration back to see what the variable holds. Please give these locals names that say what they are, so the edit and navigation code reads clearly. Behaviour must not change at all: the same calls, the same null handling and the same "Unexpected Type" exception.

The constructor reads the class's IdAttribute with SingleOrDefault over GetClassAttributes. It stores the result in a local named `a`, then sets `_typeId` to its Id, or to null when there is no attribute. Three methods follow the same pattern with `t`. CanExecuteEditSelectedItemCommand and ExecuteEditSelectedItemCommand take the single selected item from GetSelectedItems. They pass it to GetEditCommandForItem and call CanExecute or Execute on the returned command. ExecuteNavigateToItemCommand casts the incoming object to T and throws "Unexpected Type" when the cast gives null. It then either changes view with a one-element array or runs the edit command. Nothing in this logic is wrong. The single-letter names are just a readability cost, and `t` is easy to confuse with the type parameter `T`.

The fix is to rename, nothing more. `a` becomes `idAttribute`, since that is exactly what the local holds. In the two edit-selected paths `t` becomes `selectedItem`, because it comes from GetSelectedItems. In navigation, where the value is the item handed in after a cast, it becomes `tableItem`. I could use one name everywhere, but the names that say where the value came from explain each method better. I am also not restructuring the code, for example by folding the null-conditional or simplifying the cast. That would widen the change beyond readability.

Each rename is local to its method, so nothing outside these bodies is affected. I need to update every use inside each method. In ExecuteNavigateToItemCommand that means the null check, the GetViewTypeForItem call, the array passed to ChangeView, and the final GetEditCommandForItem(...).Execute call. Missing one would fail to compile rather than silently change behaviour, which makes the rename low-risk. I also need the new names not to shadow a field or parameter. `item` is already the parameter name in the navigation method, which is one more reason not to use it for the cast result.

The edge cases behave as before. The constructor still gives a null `_typeId` when the attribute is missing and still throws if it appears twice. The edit paths still pass whatever SingleOrDefault returns, which is default(T) when nothing is selected, to both GetEditCommandForItem and the command. The navigate path still throws when the argument is not a T.

Existing tests around edit and navigation, if any, should pass without change. If I add anything, it would pin down the behaviour the rename must keep. Navigating to an item whose view type is not None should call ChangeView with that single item. Otherwise the edit command should run. A non-T argument should produce the "Unexpected Type" exception.